For subscribers, the audiobook size lookup on the product view always calls the production streaming host, even when the app is pointed at a mock service. So tests and local setups cannot serve that request. The lookup should follow the configured streaming service address.

When IsAudio is set and the current account is a subscriber, the product view model calls GetAudioBookInfoFromStreamingAPI with a literal streaming URL. It then turns productStreamingInfo.TotalSize into megabytes for AudioSize. The same literal is duplicated in AudioPlayerViewModel.YsBaseUrl, and that is becoming a property built from the config helper's streaming URL. The helper falls back to ServiceMockingUrl when one is set. If this call site keeps its own copy, it will still reach the real host while the player follows the mock.

Rather than build yet another URL here, I'll reuse AudioPlayerViewModel.YsBaseUrl, so both paths share one definition with the "/v2/products/" suffix. Because that is now a computed property rather than a const, it is evaluated at call time, which is what lets a mock URL set at runtime take effect. A test should sign in as a subscriber against the mock, open an audiobook product, and check that the info request reaches the mock under /v2/products/.